When a CVE list is imported from CSV, values can land in the wrong column. A line whose first field is empty loses that field, so its CVE shifts left out of the CVE column. A note in quotes that spans two lines can make a row wider than the table. Selecting an empty grid cell can also fail. Every value should stay in its own column, and empty cells should be skipped quietly.

In the selection handler, each selected cell is read with cell.Value.ToString(), which throws when the value is null. The next line already drops empty strings, so Convert.ToString fits better: it turns null into an empty string, and that check discards it. ParseCSV sets its column count in a first pass from the widest line, counting raw commas without regard to quotes. The per-character loop then builds Cells. When a line begins with a comma, no branch appears to record the empty leading field, so every later value moves one column left. That is how ",CVE-2020-1111,x" puts the CVE under the host column.

I will add a branch for j == 0 that adds the current str, which is probably still empty at that point. If the line ends right there, or the next character is another comma, it adds a second empty cell so that field is not lost either. Quoted text can still give a row more cells than the first pass counted. Instead of making that pass quote-aware, I will grow dt.Columns before filling each row, naming new columns with PatchResources2.CVEImporter_ImportedColumHeader plus the index. The first-pass comment should then call its result the starting count. The test should parse a header, a line with an empty first field, and a note quoted across two lines, then check that column 1 holds "finding" and the two CVEs in order.